The gameplay tutorial panel misbehaves in three ways. During the attack guide, the right-hand pointer never appears. Tutorial dialog text requested from this panel never shows up. In the defence guide, the defence hand stays still while the hidden attack hand receives the "defense" animation. All three should work so new players actually see the guidance.

In the attack-guide branch, the code sets TweenerRight's game object inactive and then resets and plays its tween. The tween runs on an inactive object, so nothing is visible. It should be activated, like the other guide elements. ShowDialog calls PlayerGuideManager.ShowDialog and discards the result. Because that call is wrapped in StartCoroutine elsewhere, it is probably an IEnumerator, and calling it bare never runs its body. Wrapping it in StartCoroutine on this panel is the natural fix. The coroutine's lifetime is then tied to this panel, so it stops if the panel is disabled mid-dialog. The defence branch activates TutorialGuideDefence and deactivates TutorialGuideAtk, but it calls SetState on the attack guide. It should call it on the defence guide, which then plays "defense" looping through the DefaultAction path.

A test should confirm three things: the right tweener is active and visible in the attack guide, the dialog text appears, and the visible defence hand animates.